Process metrics gathering is unreliable. Free RAM is never reported, because the machine's free-RAM counter always comes back unset, so GatherMetrics skips that reading. On Mono, the working set and private memory of the process read as 0. When several processes share a name, Windows can report another process's figures. We need free RAM, working set and private memory to hold real, nonzero values for the current process on both Windows and Mono, in KB.

At present InitFreeRAMCounter just returns null. GatherMetrics reads free RAM only while that counter is assigned, so FreeRAM is never filled. For the per-process figures, GatherMetrics builds "Process" category PerformanceCounters keyed by process.ProcessName. On Windows that means that with several processes of the same name, the unsuffixed instance is the one read, which may not be ours. Under Mono those counters are keyed by process ID, so a name gives 0. "Working Set - Private" can also throw InvalidOperationException, in which case it falls back to "Private Bytes". That leaves PrivateMemory holding one of two different measures.

For free RAM I will have InitFreeRAMCounter return a real counter on "Memory"/"Available Bytes", which is the natural fit. For the process, I could switch the instance name to the PID under Mono. That splits behaviour by platform, though, and does nothing for the duplicate-name problem on Windows. Reading process.WorkingSet64 and process.PrivateMemorySize64 avoids instance lookup entirely, works the same everywhere, and removes the try/catch fallback. Both get divided by KILOBYTE as before. PrivateMemory becomes private bytes consistently, so it is no longer sometimes the private working set. Callers that relied on the old meaning probably deserve a look.

The tests should run GatherMetrics for ExecutionServerMetrics, ManagementServerMetrics and AgentMetrics and check the following:
- FreeRAM is at least 1 and within TotalRAM × 1024.
- WorkingSet, PrivateMemory and ThreadCount are positive.
- The CPU percentages are within 0–100.
- After CleanUp, FreeRAM and TotalCPUPercentage are no longer gathered, while TotalRAM and ComputerName are refilled.